Several circus mini-game controllers have misspelled identifiers. In CircusSorterController the clouds-state field is spelled `_isClodsActive`, and elsewhere there are names like `CicrusSorterCookingController`. Fix the spellings so the code reads correctly and stays searchable, with no change in behaviour.

In CircusSorterController the private backing field `_isClodsActive` holds the clouds state. The clouds property getter returns it, and the setter assigns it, passes it to the `_cloudsAnimator` "isActive" bool, and uses it to decide the follow-up logic that checks `_timeIsOver`. The name is just a typo of "Clouds". Renaming it to `_isCloudsActive` is safe because the field is private and not marked `[SerializeField]`, so no serialized scene data depends on its name. The public property name and the animator parameter string stay as they are, so callers and animator assets are unaffected.

I'm doing the rename as a sweep across the circus controllers. That covers the same field in CircusFeedingController and other typos like `Dissapointed`, `coutn`, `Qued`, `Recieve` and the `CicrusSorterCookingController` class. The class rename has the widest reach, because tests and the host scene builder look it up by type and by reflection. Other usages of the renamed members may still need a look. A test should confirm that the cooking controller is still found and that its `_order` can still be read through reflection.